On the consumption tab, switching the service or category combo reloads the ServicioProducto grid straight away, so any amounts typed but not yet saved are thrown away without warning. Switching tabs already asks before leaving unsaved changes, but changing the pair inside the tab does not. Changing either combo should ask the same question: Yes saves, No discards, and Cancel keeps the previous service, category and edited rows. The user should see only one prompt per change, and should not be asked again about rows already dropped on leaving the tab.

Right now `UpdateList` runs whenever both combos have a value, and it sets the grid's DataSource to a fresh query for that service and category. Nothing checks for pending edits first. `uxTabControl_Selected` does call `ConfirmarCambios` before loading another catalogue, and on a refusal it probably selects `_lastTab` again. That reselection fires `Selected` once more, so I want an early return when `e.TabPage.Name` equals `_lastTab`. The tab being returned to keeps its edits, so it should be neither confirmed nor reloaded.

In `UpdateList` I'll call `ConfirmarCambios` before querying. To undo a Cancel I need to know which pair the grid currently holds, so I'll keep the last loaded service and category values in two object fields. Restoring them by setting `SelectedValue` on each combo fires `UpdateList` again. So the method first returns early when the grid has a DataSource and both combos already equal the stored pair. That guard also makes restoring a no-op with no second dialog. Comparing with `Equals` on the raw `SelectedValue` objects avoids int conversion of odd values. The fields are only updated after confirmation succeeds. When the DataSource is null, as on first load, the guard does not apply and the load goes ahead. Whether `ConfirmarCambios` behaves when the grid has no source still needs a look.

Entering the consumption tab rebinds the combos, and that triggers `UpdateList`. Rows left unsaved when the user left the tab were already dealt with by the tab prompt. Without care they would be asked about a second time. I'll set the consumption grid's DataSource to null before rebinding the combos in that tab's load branch, so the reload runs without prompting.

The test should edit a saved amount and then change the category under a Cancel response. It should check that exactly one dialog is seen, the category stays 1, and the row still holds the edited amount. Then, with Yes, the same change should persist the new amount to the database.